The shop and currency code carries misspelled names: the IShopData method `IsEnought`, a "Spirte" region label, and vague locals like `index` holding an item id. These make the API awkward to read and search. Correct the spellings and clarify the names without changing behaviour.

Right now `IsSpendRequiredItemValid` reads `packageDTO.ItemId` into a local called `index`, even though it is an id and not a position. It then asks the manager chosen by `PrefixShopUtils.GetManagerTypeByPrefix` whether `IsEnought` holds for that id and the required amount. If no manager matches, the null-conditional falls back to false. A region in the same class is labelled "Spirte". None of this is wrong at runtime, but the misspelled method sits on a public interface, so every implementer and caller inherits the typo.

I'm renaming the interface method to `IsEnough` instead of adding a correctly spelled alias. An alias would leave two names for one check. That means the currency controller's implementation, its comment in `Spend`, and the wallet tests all move together. Implementers of `IShopData` that I haven't checked yet also need to follow, or the build breaks.

While I'm here, I'm renaming the `index` local to `itemId`, fixing the region label, and renaming the out variable in `GetActionOnBuy` to `action`. I'm also renaming `CurrencyDataController`'s `CurrencyDTOes` property, which the currency controller reads, to `CurrenciesById`, and its other uses probably need updating too.

The existing tests should keep passing unchanged apart from the rename. In particular, the boundary where a balance equal to the amount counts as enough, and one more does not, should still hold.